Animation keys read from XML fragments parse wrongly when the program runs under a locale that uses a comma as the decimal separator, such as German or French settings. A value like "1.5" for a frame number or a coordinate comes in as the wrong number, or fails to parse. The stored data always uses a period. Parsing needs to give the same result on every machine, whatever the user's regional settings are, so that animations load the same everywhere.

The loop that reads an animation fragment turns the AnimKey Frame attribute and the X, Y and Z attributes of Coord and Rot into doubles with Convert.ToDouble on the raw attribute string. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "0.25" is either rejected with a FormatException or read with the period taken as a group separator, which gives a much larger value. The XML is a data format with a fixed period separator, so the parse should not depend on the culture at all.

The simplest fix that keeps everything else the same is to pass CultureInfo.InvariantCulture to each of these seven Convert.ToDouble calls, and to add a using for System.Globalization. I am not changing the thread's CurrentCulture globally, because that would affect number formatting in the UI and any other code in the process. I am also not switching to XmlConvert.ToDouble. It would work, but it differs slightly (it rejects group separators and accepts "INF"), and I only want to change the culture. Convert.ToDouble with a null string still returns 0, so a missing attribute behaves as it did before. Other places in the project that parse or write numbers probably have the same problem and still need a look.

A test should set CurrentCulture to something like de-DE, load a fragment with fractional Frame, Coord and Rot values, and check that the resulting keys carry exactly those values. The axis offset and rotation adjustments should still be applied on top of them.